Section requests declare only the result type they produce, so code that opens, routes or builds a request cannot know the concrete request type without casting or runtime type checks. The section request contract should also carry each implementing request's own type, with every existing result type kept as it is.

Right now every request, such as BottomSheetSectionRequest3 (result bool) and ListSectionApiRequest (result Unit), implements ISectionApiRequest<TResult>. That parameter says what the section returns but not which request it is. Generic handling code therefore has to fall back to GetType or casts to reach the concrete class. I am adding a self-type parameter, ISectionApiRequest<TSelf, TResult>, where each class names itself. I prefer this to a registry keyed by runtime type or a marker attribute, because the compiler checks it. Constraining TSelf back to the interface is probably worth doing so that a wrong self-type does not compile.

The single-parameter form is still used elsewhere: IHasOpenHandlerSectionApiRequest<bool>, and the ISectionApiRequest<bool> returned by TryGetWorkflowSectionRequest. So the new interface probably has to extend the old one rather than replace it, and that relationship still needs checking. Every implementer across the project must switch over, including partial and primary-constructor classes. A test should pin down several things. Each request's result type stays the same. Each request remains assignable to the single-parameter interface. ListSectionApiRequest still passes a null Sections list through unchanged.